The blood-splash helper Krew names its local values misleadingly. The spread value is called posx, though it bounds both X and Z. The per-particle vector is called forcec, though it is passed to the emitter as a velocity. Rename them so the effect code reads honestly and matches the sibling enemy scripts.

Krew(Vector3 p) returns early when hero.fpsCounter.fps is below 25. Otherwise it emits two bursts of ten yellow particles through pemitter.Emit, one at p plus one unit up and one at p minus one unit. Each particle gets a horizontal vector whose X and Z are drawn from Random.Range(-posx, posx) with posx at 0.15f. The name posx suggests an X position, but the value is really a symmetric spread on two axes. The name forcec suggests a force, but the value is passed as the particle's velocity argument. Renaming to range and velocity fixes both.

This is purely a rename. The early return, the 0.15f spread, the offsets, the loop counts, the 0.2f sizes and the 1 and 10f energies all stay the same. The other enemy scripts carry copies of this helper, and the WrogE variants use rr and speed. I am giving them the same names so all copies read alike. Extracting a shared helper would remove the duplication, but that is a larger structural step than this cleanup needs. Nothing external depends on these locals, so no callers change. A test would only need to confirm that emission counts and parameters are unchanged.